GenerationRepositoryEnum carries several alias members (Undefined, Old, OldVersion, v2, NewVersion) that duplicate Unknown, oldgeneration and newgeneration. Different parts of the code use different spellings for the same mode, which makes the code confusing to read and search. Each generation mode should have a single name used everywhere.

Right now the repository starts _genRep at GenerationRepositoryEnum.Undefined. In AddModule the first module fixes the generation mode when _genRep still equals Undefined. Undefined is only an alias of Unknown. The Oracle provider switches on Old and v2, while the MSSql provider switches on OldVersion and NewVersion. All of these resolve to the same underlying values, so the behaviour is correct. Only the spelling is scattered. I'm deleting the aliases from the enum, so every reference has to move to the canonical names. Here that means both the field initializer and the sentinel check in AddModule now use Unknown, and both data provider switches use oldgeneration and newgeneration.

Since the aliases share their values with the canonical members, nothing changes at runtime. Any other use of the removed names will fail to compile, and I still need to search the whole solution for them. The enum's members are probably also parsed from the XML GenerationRepository attribute by name. If some configuration spells out "Old", "v2" or "Undefined", it would stop parsing, and that needs checking. A test should pin down that the first module still sets the mode and that a later module with a different mode is still rejected.